The room generators are littered with `(double) UnityEngine.Random.value` casts in their probability checks. The casts add noise and make the random rolls harder to read. They should be cleaned out of every pathway type, and each generated layout and probability must stay exactly the same.

At present, each roll in `GrooveHall.typeSetup`, such as `headsRight` and `hasSpikes`, casts the float `Random.value` to double before comparing it with a double literal like 0.5 or 0.15. C# already widens a float to double when it is compared with a double literal, so the cast is redundant. Dropping it yields the same double comparison and the same result. I could instead switch the literals to float by adding the `f` suffix. That would change the threshold slightly, since 0.15f is not the same value as 0.15, and that could nudge the probabilities. So I keep the double literals unchanged and remove only the cast.

The one place that needs care is `BigPillarRoom`, where the literal is 0.15000000596046448. That is exactly the float value of 0.15f, so writing `0.15f` there keeps the threshold identical and reads far better. The same cleanup applies to the other pathway classes. A useful test seeds `UnityEngine.Random` and checks that the rooms, directions and tiles match the output of the current code exactly.